The test server always delivers complete responses, so nothing covers what happens when a download is cut short mid-body. We need a way to make the in-memory server drop connections one byte short, so tests can show that an update or push-toast poll whose download fails gives up and schedules no toast.

Today the TestServer writes each matching body in full with no declared length, then closes the response, and it answers unknown paths with a 404. A client therefore never sees a truncated transfer. To imitate a dropped connection, I will declare ContentLength64 as the full body length and then write one byte fewer. After that I abort the response instead of closing it, because a normal Close with a short body would likely throw or behave in ways I can't rely on. An Abort makes the client see a broken transfer. A 404 path under CutOff also gets aborted. That is acceptable because it is still a failure. I'll control this with a simple public bool that a test sets before the poll, rather than a per-file setting. Tests only need all-or-nothing.

The tests should call OnSchedulerTimer through reflection so the poll runs synchronously. They should then assert that the scheduler queue stays empty, for both UpdaterToast and PushToastProvider. Whether those classes already handle the failure correctly still needs a look.